Several conditional expressions that produce nullable DateTime values carry explicit (DateTime?) casts that are no longer needed. The language now infers the nullable result type itself. These casts add noise and may draw analyzer suggestions. Remove them everywhere without changing what any method returns.

Right now ToLocal(DateTime?) and ToUtc(DateTime?) return null when the input is null. Otherwise they convert the value with the TimeZone-based extension, and the non-null branch is cast to DateTime?. The repository has the same pattern in the other direction, where the null branch is cast, as in lastBalanceChangeDate and the prevBalanceChangeDate return. That cast was needed before target-typed conditional expressions. Since C# 9, the declared return type of an expression-bodied member or a return statement provides the target type, so the casts are redundant.

I have to check one case: `var lastBalanceChangeDate = ... : null`. Here `var` gives no target type, but one branch is a DateTime? method result, so it still infers DateTime?. I'm probably relying on a language version of 9 or later, and that is worth confirming in the project settings. Behaviour should not change, so the null and non-null paths of the conversion helpers need only return the same values as before.